When the designer regenerates a persistent class's source file and code generation fails, the user's source file ends up empty or truncated. This is because the file is opened for writing before any code is produced. A failure during generation should leave the existing source file untouched, so that a designer error never destroys hand-maintained code.

Right now the method opens a StreamWriter on sourceFileName first and only then picks the generator. For C# it also loads the formatting options from dte, and then it calls GenerateCode inside the using block. Creating the StreamWriter truncates the file straight away. So if CSharpFormattingOptionsLoader.Load or GenerateCode throws, the using block disposes the writer and leaves an empty file. There is a second case: when GetLanguageType returns anything other than CS or VB, codeGen stays null. The file is opened and closed without being written, which probably empties it as well.

I'll move the generator selection out of the using block and drop the stream entirely. I'll call GenerateCode first, and only then write the result with File.WriteAllText. The text is fully built before the file is touched, which fixes both the exception case and the unknown-language case. File.WriteAllText's default encoding may differ from StreamWriter's, which is worth checking. Reload(type) still runs afterwards as before. A test should make GenerateCode throw and assert that the file's contents are unchanged. It should also check that an unrecognized extension leaves the file as it was, and that a normal C# or VB run still writes the generated code.